On Mono, the tray balloons this form shows while processing never go away. The file passes, the IDEF and text-file runs and the error and log reporting all raise balloons such as "Processing...", "Processed: n Documents" and error details, and these passes run on thread-pool threads. A balloon raised there stays on screen for good and piles up with later ones. Every balloon should close on its own after its normal time, whichever thread raised it, with the same text and icon as now. This matters because the app is meant to run unattended in the tray.

Today every balloon goes straight to TrayIcon.ShowBalloonTip from whatever thread the calling code is on. That covers the "Processing..." and "Processed: ... Documents" messages in the folder loop, the "Text Files" count, the error balloon in the logging catch block, the per-error bubble and the summary bubble at the end of the error report. The class's shared constructor comment already says that passes run on pool threads and show balloons there. So the balloon window is created and owned by a pool thread that has no message loop. On Mono that window never gets the messages that would close it after its timeout, and it lingers.

The fix is to make sure the balloon is always shown on the form's own thread, which is pumped. I'll put one private ShowBalloonTip on the form with the same four parameters: timeout, title, text and icon. If InvokeRequired is true, it re-posts itself to the window's thread. Otherwise it calls TrayIcon.ShowBalloonTip. Every existing call site then just drops the TrayIcon prefix, and the text they build, including the error severity from GetErrorSeverity, stays the same.

I'll use BeginInvoke and not Invoke. The pass on the pool thread has no need to wait for the balloon. A caller on the UI thread may also be blocked waiting for the pass to finish, which is exactly what a test driving the timer's path will do. Invoke there would deadlock. BeginInvoke queues the calls in order, so "Processing..." still comes before the "Processed" count. Since the arguments are an integer, strings and an enum value, nothing shared goes stale between posting and running.

I also considered capturing a SynchronizationContext and posting to it. The shared constructor deliberately stops controls from installing a WinForms context, because Mono leaves one behind on pool threads and HttpWebRequest then waits out its timeout on it. Relying on a context would fight that. Control.BeginInvoke uses the form's handle directly and doesn't need one. The constructor's comment should no longer claim balloons are shown on pool threads. It should say instead that the stray context comes from a control being made on a pool thread. One edge worth a look is the form's handle. If the handle isn't created yet, InvokeRequired is probably false, and the call would go direct on the calling thread as before. I should check that passes only start once the form is up.

The test should copy what the background timer does. It should run ProcessIDEFFiles inside Task.Run and wait for it. Then it should pump with Application.DoEvents so the queued call runs. It should find the new BalloonWindow among Application.OpenForms, ignoring forms that were open beforehand, and assert that there is exactly one with the text "Processed: 2 Documents". Mono keeps a balloon up for ten seconds at least, so the test then keeps pumping, bounded at fifteen seconds, and asserts that no new balloon windows remain. That pins down both that the balloon moves to the UI thread and that it actually closes.

The test's existing "Open..." checks afterwards should be unaffected, since the same watcher, timer and logged errors are still expected. Nothing else in the form should need to change beyond the call sites.